Several plugin test files each carry their own copy of the "open a file with shared read/write access and read it" logic. Mono won't let the plugin open a writer while a plain reader holds the file, so every copy has to get that sharing right. I want one common helper used everywhere, so this workaround lives in a single place.

This test file has a private Read(path) that opens the positions file with FileShare.ReadWrite, and its doc comment explains why: Mono refuses a writer while a plain reader has the file open. The shared Ui helper already has LogAfter(position), which does the same shared open but hard-wires HostEnvironment.Logger.LogFile and seeks to a position. Another test inlines that same FileStream code again instead of calling LogAfter. So the workaround exists in three places.

I'll generalise the Ui helper to ReadShared(path, position = 0), move the Mono comment onto it, and rebuild LogAfter on top of it. With the default of 0, this file can call Ui.ReadShared(positions) both in the WaitFor predicate and in the final read, and its private Read goes away. The script-upload test should call Ui.LogAfter(logStart). Behaviour should stay the same: FileMode.Open still throws if the file is missing. In the WaitFor predicate that exception would probably escape rather than count as false, just as it does today. The existing tests that read positions and log output, which should pass unchanged, are the check.